In the mixed-operations level (build index 5), the local variable that decides whether each question uses plus, minus, time or division is named `RandSatn`. The name is unclear and reads like a typo. It should have a readable name that says it picks the sign, so the code is easier to maintain. Gameplay must not change.

When the active scene's buildIndex is 5, the code draws an int with UnityEngine.Random.Range(0, 100). It then sets `scene` to "plus", "minus", "time" or "division" depending on that value modulo 4. The local name RandSatn is hard to read, and what it is for, choosing the operation sign, only becomes clear after reading the branches. I plan to rename it RandSign so the name matches its job.

This is only a rename. The variable is local to that block, so nothing outside it refers to it and nothing else needs to change. The range, the modulo-4 mapping, the four strings and the later DivMas assignment for "division" all stay exactly as they are. I am leaving the four separate ifs alone rather than rewriting them as a switch or else-if chain, so the change stays limited to naming and does not risk altering behaviour. No new test is needed. At most, a check could confirm that level 5 still produces all four operations.